Several UI test classes each carry their own copies of the same helpers: walking a control tree, waiting for an open window, finding the control inside a modal action dialog, selecting a grid row as a click would, and starting code on the UI thread without waiting for it. The copies have already drifted apart, in signature and in how they search. When one of them needs fixing, every copy has to be found and fixed. The tests should share one set of these helpers on the app fixture, and every test should behave as it does today.

The job flow test class defines its own private helpers. Later posts code to the form with BeginInvoke. All recursively lists the controls under a parent. Window waits until Application.OpenForms has a match. Dialog<T> waits for a visible ActionForm containing a T and returns that control. SelectRow sets the inner DataGridView's CurrentCell to the first visible cell of a row. The settings-page test has its own All, plus a different Dialog<T> that takes the opening action and searches every visible ActionForm. Its SelectRow takes a predicate instead of an index. The download test also has its own All and spells out the BeginInvoke and the wait inline. The fixture already posts modal-opening code with _marshal.BeginInvoke in its message-box helper.

This duplication is the problem. The copies have started to differ, so a fix made in one place does not reach the others. They all belong on AppFixture, where the marshalling and WaitFor already live.

I move them to the fixture. Later becomes an instance method that uses _marshal.BeginInvoke with Form, and the fixture's own message-box helper calls Later too, so there is one posting path. All and SelectRow become public static, because they need no fixture state. Window and Dialog<T> become instance methods built on WaitFor and Ui. For Dialog<T> I keep the job-flow version: it finds the window first, then reads the control on the UI thread. I prefer that to the settings-page version for two reasons. Opening the dialog and waiting for it stay as separate steps, and the shape matches Window. SelectRow keeps the index form, because it is the simpler primitive. The settings-page test, which needs a row matched by a condition, looks up the row's Index inside its Ui call and passes that index in. Its action-grid selection used r => true, which meant the first row, so it becomes index 0.

After that, the call sites just switch to the shared names. In the job flow class, Answer, Step, Open and the download test call _app.Window, _app.Dialog and _app.Later. Nav and the save-dialog search use AppFixture.All. Every SelectRow call goes to AppFixture.SelectRow. The settings-page test now calls Later and then Dialog<T> as two steps wherever it used to pass an opener. The download test drops its inline loop and uses Later and Window. Its menu call also changes: it was invoked with _app.Form through a closure and now receives the form parameter, which is the same object. F<T> stays in each class because it is only a one-line forwarder. Separately, the optimize test's direct SelectTab call becomes _app.ClickTab, which already wraps the same call.

There are edge cases to check. Dialog<T> matches only visible ActionForms. Window picks the last matching form, which is the most recently opened modal, so a stacked dialog, such as a step opened from the flow editor, resolves to the inner one. The old settings-page Dialog took the last T from any visible ActionForm. When the editor is open and a step dialog sits on top, the T types differ, so the result should be the same. Posting through _marshal instead of Form.BeginInvoke should reach the same UI thread, but I'll check that _marshal is usable from the first test onward. The classes that no longer need System.Linq or the grid types may be left with unused usings, which is harmless.

No new test is needed, since this is a refactoring. The measure is that the existing suite still passes: flow creation, editing, deletion with the Yes answers, the Swiss QR settings check, and the download dialog's offered names. Together these exercise every moved helper.